The DBF export on the retest page always writes to a fixed name (for example "yxfsbz.dbf") in the shared ../dbf/ folder. Two users exporting at once can overwrite each other's file or download someone else's data. Each export should produce its own file, which the browser then opens.

Right now the export builds a DbFileMapDataSet aimed at Server.MapPath("../dbf/") with a FileName chosen from a few fixed values, such as "yxfsbz". It calls Convert on the query result and, if that succeeds, opens "../dbf/" + FileName + ".dbf" in a new window. Every request writes to the same physical path, so concurrent exports race. The URL the browser opens may point to a file that another request has already replaced. I want to keep the file name unchanged, since it probably matters to whoever consumes the DBF. Instead, each request gets its own subfolder, named with Guid.NewGuid().ToString("N").

The same folder name has to appear in both the MapPath argument and the sDbf URL, or the link breaks. I still need to check whether DbFileMapDataSet creates a missing directory. If it doesn't, Convert will probably fail, so that has to be confirmed or handled. Old folders will build up over time and need cleanup somewhere. A test should check that two exports land in different folders and that the opened URL matches the written path.